When the boss dies, thinking enemies should go idle at once, so the game must reach its Over state before the boss's death is handled. That death still has to count toward the high score table, so the table must appear after Over, once the score is final, and must show the boss's points. The tests need to follow this ordering, and they should also check that the player's beam is actually visible in play. The frame-stepping wait helper in the game job tests should be usable from other test classes.

In the tests here, `Until` is private to `GameJobTests`. The high score test waits for `Game.States.Over` and then expects `highScoreGroup` to be active, with texts "1. 50" through "5. 20" and the pulse on the third entry. The stop-task test makes its own high-score checks, on the first entry, right after Over. That only holds while the high score is filled in at the instant the state flips. `BossEnemy.Die` is being reordered so that Over is set before `base.Die` scores the boss, which makes thinking enemies idle first. As a result, the table has to be shown some time after Over, probably once the boss's score has landed. A test that checks the group the moment Over arrives would then see it hidden, or see a total without the boss.

So the high score test should wait, within the same 60 seconds of game time, for `ui.highScoreGroup.activeSelf`. After that it should assert that the state is Over. This keeps the exact table contents as the real check: 30 placed third with its pulse shows that the final score, boss included, is what gets ranked. I considered waiting for Over and then a fixed delay, but that would couple the test to timing instead of the visible outcome. The stop-task test is about delivered results, not the table, so I am dropping its high-score checks rather than adding another wait to it.

Other test classes now drive games and need the same frame-stepping wait, so `Until` becomes internal rather than being copied. The beam test grabs the `RedBeamBody(Clone)` LineRenderer and only checks its anchoring. I am adding a check that it is active in the hierarchy. UI and panels are probably shifting between start menu and play, and a beam that exists but is hidden under an inactive parent would otherwise pass unnoticed.